The key-mapping editor cannot really be used yet. It does not read an existing akb.cf, and Apply has nothing to write the settings with. The key and special-function drop-downs start empty, and choosing an entry in them records nothing for the selected key. I want the editor to open the file named on the command line, or the default one, and show what it holds. Picking a key or special function should be stored, and Apply should write the file back and notify the running bridge. Without this, users have to edit akb.cf by hand.

Apply_Click calls SaveConfig and, when it succeeds, looks for the utility window with FindWindow and posts 0x8001 to it. The form has no SaveConfig and nothing that reads akb.cf, so ConfigData and ConfigCmds only ever hold their defaults. InputKeyList and SpecialList are never filled. Even if they were, they have no SelectedIndexChanged handlers, so a choice never reaches GetSelectedAction. The window class and title are also literals in Apply_Click, when they belong with the bridge's own definition. Using App.Class and App.Title keeps both sides in step, and I still need to check those are the strings the bridge registers.

ScopedFlag takes IsSuspended by ref. A class cannot keep a ref to use later, so the constructor can raise the flag but Dispose cannot lower it through that reference. I switch to passing the current value plus a setter lambda. Dispose then writes the old value back even if setting a control throws, which is what the comments in ShowAction and ResetActionsExceptFor promise.

For the file format, I read and write Config's fields with reflection: every UInt16 of cr, then of cs, then the eight command strings. This follows the field order in Config, so adding a key in one place is enough. It also means the file layout depends on declaration order, which a test has to pin. On load, I fill a fresh Config and a local array and assign ConfigData and ConfigCmds only after everything has been read. A short file, which ends in EndOfStreamException (an IOException), leaves the defaults untouched instead of half-loaded values. An unreadable file or a bad string also leaves the defaults, so the editor always opens. SaveConfig returns false on IO or access errors, and Apply then neither notifies nor closes. Before writing, it grants the current user the Write right on the file if it is missing. Where ACLs are not supported, it skips that and leaves the decision to the file system.

For the lists, I could store codes in the items, but ShowAction selects entries by their text. So I fill both lists in EditForm_Load from InputKeys.Values and Specials.Values. The handlers map SelectedIndex back through the Keys of the same dictionary, since a dictionary's Keys and Values enumerate in matching order. Each handler does nothing while IsSuspended is raised or when the index is -1. Without that guard, the resets done by ResetActionsExceptFor and ShowAction would write back or clear the action. A handler also checks its radio button and clears the other controls first, then stores the code.

The constructor probably needs to call LoadConfig with its args and wire up Load and the two new handlers. I still need to check that, along with the designer code, App, and how ScopedFlag's constructor is declared to match the new call.

Tests should cover a full round trip on both tabs. Set Eject to F13, give Kana a command, set FnF2 to 明るく, then Apply. The form should be disposed, and the file should hold 124, 0xffff, 0xff00, 0xffff and 0xfffb as its first five values, with "notepad" as the first command. Reopening should show the same radio buttons and selections. Separate tests should show that ScopedFlag restores the flag even when the body throws, and that command slots run out after eight and are freed again.